UnityWebRequest objects created for server posts in the online manager, and in similar networking code elsewhere, are never disposed. Each request leaks its native resources, and Unity warns about that. Every request should release its resources once the coroutine finishes with it, whether the request succeeds or fails.

The coroutines in OnlineManager build a request with UnityWebRequest.Post, against GlobalManager.ServerPHP with either the data dictionary or a WWWForm carrying binary data. They yield on SendWebRequest and then read the result. Nothing ever calls Dispose on the request, so its native handlers stay alive until finalization, and Unity complains about that. The same pattern appears in GameEvents, where the post goes to ServerAccountsPHP, and probably in other files as well.

I could add explicit Dispose calls, but the coroutines return from several points after the yield. A using declaration on the local variable covers every exit path without restructuring the code, including an early yield break or an exception. It also keeps the change to one line per call site. The request is still used after the yield, so the scope has to run to the end of the method, and a declaration-style using does exactly that. This relies on the C# version in use supporting using declarations, which still needs a check. Any code that keeps the request or its downloadHandler after the coroutine ends would break, so I need to look for that. A test should send a request and confirm that the response is still readable and that no leak warning appears.